Integration tests that wait on messages from other connections, such as the SignalR hub or the other player's game, fail intermittently on slow or busy machines. Engine frames run faster than real time, so a test can give up before a real-time message arrives. Waits should tolerate real-time delivery and still fail clearly when the condition is never met.

Right now GameRun.Until hands the condition to EngineLoop.RunUntil once and asserts on its result. RunUntil steps frames as fast as it can, so its budget is measured in frames, not wall-clock time. Anything that depends on another connection only shows up after real time passes. On a slow machine the frame budget runs out before the hub or the other player's game has sent anything, and the test reports "never reached" for something that would have happened. Making RunUntil's frame budget bigger would not fix this, because the frames would still race ahead of the clock.

I keep the first full RunUntil call so fast runs behave exactly as before. If that fails, I start pacing: sleep 5 ms, call RunUntil(condition, 1), and repeat until the condition holds or a Stopwatch shows 20 seconds. The assertion message stays the same, and a condition that really never happens still fails, only later. The friend-side Got check in FriendsTests has the same problem in the other direction. It should spin for up to 0.1 s of real time, taking the lock on received for each check. A test should show that a message arriving late in real time is still seen.